The bot test that checks a bot turning to face its shooter assumes the bot ends up looking along Vector3.back. That only holds for one spawn layout, so the assertion breaks when bob stands elsewhere. It should check that the bot faces bob wherever he is.

In this test bob shoots the bot, and after five frames I assert that the gun has BotShoot set, that the NavMeshAgent velocity is zero and that the body is idle. I also assert that the angle between bot.transform.forward and Vector3.back falls between 0 and 1 degree. That hard-coded direction only encodes where bob happens to stand relative to the bot. It does not express what the behaviour is meant to guarantee, which is that the bot turns toward its attacker. If the spawn positions move, the test fails even though the bot behaves correctly.

I want the expected direction to come from the actual positions, so I compare forward against bob.transform.position minus bot.transform.position and keep the same 0–1 degree tolerance. Vector3.Angle ignores magnitude, so I don't need to normalize the difference. The difference probably has a vertical component from any height gap between the two transforms, and that could push the angle past 1 degree. If that happens I would flatten the y component.